Opening a log file has two problems. If the file cannot be read, nothing is reported: the viewer stays in its loading state for good and the user has no idea why. If a second file is opened while the first is still being read or shown, entries from the first file can come back and mix with the new file's list, and the loading indicator can turn off too early. A file that cannot be read should produce a visible message and end the loading state. Opening a new file should fully replace the previous one.

LoadFile resets the loaded state, probably sets IsLoadingFile, and drops the selection. It then schedules parsing as a continuation of a 20 ms Task.Delay. At the end of that continuation it appends the parsed items to _allLogItems and sets IsFileLoaded, both on the background thread, and then calls FilterDisplayItems. That call leads to LoadDisplayItems, which merges on the dispatcher in async steps with short pauses between them. Only the end of that merge clears IsLoadingFile.

I see three faults. First, nothing observes a failure in the parse continuation. If reading throws, the task faults silently and IsLoadingFile is never cleared. Second, nothing ties a running continuation to the file that started it. If the user opens file B while file A is still parsing, A's continuation still calls AddRange on the list that was just reset for B, so the files mix. It also changes _allLogItems off the UI thread while the UI may be reading it. Third, LoadDisplayItems yields between steps, so an older merge keeps running alongside a newer one. The two interleave their adds and removes on DisplayLogItems, and whichever finishes first clears IsLoadingFile while the other is still working.

For the staleness problems I will use two integer counters, _loadVersion and _mergeVersion. LoadFile increments both. Each merge takes a fresh _mergeVersion when it starts on the dispatcher. I could use a CancellationTokenSource instead, but then I would have to pass it through Task.Delay, the parse and every merge step, and dispose it. Every read and write of these counters happens on the UI thread, since LoadFile probably runs from a command and the checks run inside Dispatcher.Invoke, so plain ints need no locking. To make that hold, I move the AddRange, the IsFileLoaded assignment and the FilterDisplayItems call into a Dispatcher.Invoke that returns early when loadVersion no longer equals _loadVersion. That also takes the list mutation off the background thread. Inside the merge, each iteration of both passes returns if its version has been superseded. The final clear of IsLoadingFile happens only for the newest merge. Bumping _mergeVersion in LoadFile as well stops a merge of the old file at its next step, so it cannot clear the flag the new load has just set.

For failures I chain a continuation with TaskContinuationOptions.OnlyOnFaulted after the parse. On the dispatcher it clears IsLoadingFile and shows a MessageBox with the base exception's message, titled Resources.Dialog_Load_Log_File_Title. I need to confirm that this resource string exists, or add it to the resources. Using GetBaseException unwraps the AggregateException, so the user sees the real cause. The same continuation also catches exceptions thrown from inside the dispatcher call, because Dispatcher.Invoke passes them back to the faulting task.

On edge cases: a merge superseded between passes returns before the removal pass, and that is fine, because the newer merge reconciles the whole list itself. Clearing SelectedLogItems stays as it is. The doc comments on LoadFile and LoadDisplayItems need a line each, saying that an unreadable file ends the loading state and that a newer merge or file ends an older merge.

Tests should pin down these cases. Opening a second file while the first is still parsing must leave only the second file's items in _allLogItems and DisplayLogItems. A path that throws during reading must end with IsLoadingFile false and the error surfaced. Two merges started back to back must leave DisplayLogItems equal to the later input. IsLoadingFile must stay true until that later merge finishes. The MessageBox probably needs some abstraction before this can be tested without a UI.